The receipt editing form no longer builds against the rest of its class and the shared helpers. Its event wiring and handlers still use names that no longer match the other parts of the form. Several handlers the form relies on are missing or not connected, among them picking a customer from the dictionary lookup, opening the customer and own-company pickers from the edit options, and assigning an exemption, bank account or cash desk. The form should compile again. It should also keep refreshing the exchange rate when dates or currency change, save its settings on close, and write its field values and custom fields back to the receipt.

Today the form's value-changed handlers call PobierzKursWaluty whenever the currency, the VAT/receipt date or the exemption due date changes. Each handler returns early while DuringDataLoading is set. The currency handler also recalculates all payments inside a try/catch. The FormClosing handler calls ZapiszPozycjeFormy. The exemption picker subscribes ZwolnienieWybrano, and the goods picker opened from the EAN path subscribes PodczasWyborowTowaruZEANu. These names no longer line up with the rest of the partial class. The sibling parts already subscribe FirmaWybrana, PracownikWybrany and PodczasWyboruKntrahentaZDokumentuZewnetrznego, and they reach custom-field helpers through DokumentPolaDodatkoweHelper. So this file has to follow the same naming: AktualizujKursWaluty for the rate refresh, ZapiszUstawieniaFormularza on close, ZwolnienieWybrane and MaterialyWybrane as the dialog handlers.

I rename the call sites rather than keep old-name wrappers. Wrappers would leave two names for one action across a class that is already split over several files, and the next reader would have to work out which name is the real one. The guard and the control flow in each handler stay as they are. Only the called name changes, so the DuringDataLoading early returns and the else branch in the exemption-date handler keep behaving the same.

Some members the form refers to also need homes here. PrzeliczWszystkieZaplaty is already called after a currency change, so I define it to delegate to PanelWycena.PrzeliczWszystko. DictionaryValueSelected reads the "ID" column of the selected row through DataGettingHelper.ToInt and loads the customer with KontrahenciHelper.Kontrahent(id, false). It then passes that customer to OdbiorcaWybrany, so a dictionary pick behaves like a pick in the full dialog. An empty or odd ID probably becomes 0, and I still need to check what Kontrahent returns then and whether OdbiorcaWybrany copes with null. OpcjeEdycjiZawartosciFormy opens FWyborKontrahenta with the typed text as the search string. The subscription dies with the dialog inside the using block. The Lbot variant just calls WybierzFirmeWlasna.

The small setters forward to the controls. The exemption title goes to buttonEditContactPerson, and the account and cash desk go to ePanelKontoKasa. ZapiszWartosciPolRachunku copies header data, then positions, then saves custom fields for CRachunek via DokumentPolaDodatkoweHelper. The custom fields come last so they are saved against a document that is already filled in. Whatever still calls the other old names in the parts not touched here needs a search before this builds.

A test should pin down a few things. Changing each date or the currency outside loading refreshes the rate, and during loading it does nothing. Closing the form persists its settings. Choosing a dictionary row sets the recipient the same way the dialog does. Saving field values leaves the receipt's header, positions and custom fields all populated.